When a saved transfer bill is reopened and its from/to warehouses are swapped or changed, the detail lines keep the warehouses they were loaded with. Stock then moves between the old warehouses. Editing a transfer's header warehouses should make every line follow them, so posted stock lands in the right places.

When a bill is saved, each line is cloned and stamped with billid, billkind and billdate. It only takes the header's ktypeid and ktypeid2 when the line's own value is 0. That works for a new bill, whose lines arrive without warehouses. A reopened bill is different: its lines come back from billdetail already carrying the warehouses they were saved with. If the user then changes the header's warehouses on a transfer, the non-zero line values win, and the old warehouses are written back. The existing rows are deleted and reinserted, so this becomes the stored state, and Apply posts stock against the wrong warehouses.

For a transfer, a line has no warehouse of its own. It only moves goods between the header's two. So for BillKind.TransferBill I always copy both header warehouses onto every line. Other bill kinds keep the fill-only-when-zero behaviour, because their lines may legitimately carry their own warehouse. I considered clearing warehouses on the client when the header changes, but that relies on every caller doing it, and the rule belongs here. The test should post a transfer of 4, reopen it, swap the warehouses while sending the lines exactly as loaded, update, and assert Store1 ends at +4 and Store2 at -4.